The house-rent page has three faults. When the rent-back fails, the user sees the "退租失败" alert, but the page then redirects anyway, so the alert is lost. The empty-data placeholder for the registered-address dropdown builds its row with the wrong column names. The XML path field is not set to the current user's file. Failures must stay visible, and the dropdown must bind correctly.

In the rent-back handler, `nRentBackHouse` returns `nRet`. A negative value writes a script alert through `Response.Write`, but execution continues into `Response.Redirect` to WaitAndRedirect.aspx, so the user never sees the alert. Wrapping the alert in a block and returning right after it stops the redirect on failure. I prefer this to moving the redirect into an else branch because it keeps the success path flat. In the else branch that fills `ddlRegisteredAddress` with a "没有数据" placeholder, the fallback table uses columns `nID` and `sParameterValue`. The normal data path probably binds by `nProjectID` and `sProjectName`, so the placeholder probably fails to bind or shows nothing. I'll rename both the columns and the row assignments so they match. I still need to check the DataValueField and DataTextField set nearby.

I also need `txtXMLPath` to point to "../" plus `nGetUserID()` plus ".xml" on every load, postbacks included, so I set it before the `IsPostBack` check. A test should check three things: a failed rent-back shows the alert and stays on the page, the empty-data dropdown renders "没有数据" with value 0, and the path field shows the user-specific file name.